The private helper in FriendForMapInfo that stops the scale tween on rt has a misspelled name, KillHoteen. Because of the typo, readers can't easily tell that it kills the HOTween tween. It should be renamed to match the HOTween library it calls, with behaviour unchanged.

Today KillHoteen does one thing: it calls HOTween.Kill(rt). _Show calls it before deciding whether to grow. The hide path calls it after setting IsBusy. The method is private, so the only callers are inside this class: the two call sites and the declaration. I'm renaming all three to KillHOTween, spelled the way the library is. I considered a more generic name like StopScaleTween. I chose to mirror the library name instead because the method is a thin wrapper around HOTween.Kill, and the comment in _Show already explains the purpose.

Nothing about ordering, the IsBusy guard, or the ZhanKai/lastTarget check changes. A similar rename is happening in NightSceneHangingStarItem (StopCurAnimation), but that is independent. Since the method is private, reflection or string-based lookups are the only things that could break, and that is probably not a concern here. A test only needs to confirm that show and hide still kill any running tween on rt before starting a new one.